Deleting an object that is still referenced elsewhere currently returns to the caller with no error, even though nothing was deleted. Clients cannot tell the delete failed. The delete endpoint should report an EntityInUse failure like any other failed delete.

The controller action calls UlManipulator.Delete with the session info from Utility.GetSessionInfo, then runs res.ParseDbResult on the result, but only when the result is not UniLockDBResultEnums.EntityInUse. An in-use object therefore yields a response with no errors, and the caller believes the delete succeeded. The fix could be to drop the exclusion and parse whatever comes back. Instead I gate on !deleteRes.IsOk, so successes skip parsing entirely, and every failure, including EntityInUse, is turned into errors on res. That states the intent directly and probably matches how the other actions treat a db result, though I should confirm that IsOk is false for EntityInUse.

The comment above the check needs updating to describe the new behavior. A test should delete a referenced object and assert that the response carries an error. It should also check that deleting an unreferenced object still returns clean.